In the report download code, the position of the "content" segment in the document report URL is held in a variable with an unclear abbreviated name. Give it a name that says what it holds, so the URL slicing is easier to read, with behaviour unchanged.

When the transfer result carries a document report URL, this block lowercases it and finds where "content" begins. It takes the substring from that point to the end. Backslashes become forward slashes, and the result goes with the connector base address. The index sits in `indxCnt`, which reads like a count, not a position, so I am renaming it `contentIndex`. I keep the expression exactly as it is. This is one of several readability renames, like the login view model, where names such as `ex_staff` and `ex_mobil` get descriptive replacements.

I change nothing about how the code behaves. It still searches `documentReportUrl` but slices `transferResult.DocumentReportUrl`. If "content" is absent, `IndexOf` returns -1 and `Substring` throws. I leave both alone here and may look at them separately. A rename needs no new test. The existing download path should behave as it does now, and the file should compile with no leftover references to the old name.